Decrypting a stream with ByteArrayDecryptionFilter goes wrong when the upstream source returns fewer bytes per read than were asked for, which a network source often does. A header or an encrypted block that arrives in pieces is treated as end of stream, or is decrypted while still incomplete. The filter should produce the same plaintext however the upstream splits its data. The tests should prove this with a source that hands out only small chunks.

Today ReadWhenEmptyDataArray makes one input.Read(IntSize) call for the block-length header and one input.Read(lengthOfBlock) call for the encrypted block. It trusts each single call to return everything asked for. A short header is taken as end of stream and returns 0, so a header split across reads ends decryption early. A block that comes back partial and non-empty goes straight to aesEncryptionService.Decrypt, which would fail or give garbage. The existing test masks this because StreamReadFilter always returns a full request from a MemoryStream.

The fix in the decryption filter is a small helper. It keeps reading from input until the requested length has arrived or an empty read signals that the upstream has nothing more, collecting the pieces into a byte array. I use it for both the header and the block, so both reads follow one rule. The existing end-of-stream checks keep working on the gathered result: a header still shorter than IntSize, or an empty block, still returns 0. Returning a byte array also removes the ToByteArray conversions before BitConverter and Decrypt.

For the test, StreamReadFilter gets an optional per-call cap, defaulting to uint.MaxValue so other callers don't change. It serves at most that many bytes per Read. I wrap the decryption loop in a local function and assert the same plaintext both uncapped and with a cap of 3. A cap of 3 is below IntSize, so the header itself has to be gathered from several reads.